When a decoration config has a user-defined nodes data source, setting a user-defined node at an index can fail or misbehave. This is because the node specifiers may already have been destroyed after loading, while that path reloads nodes from them. In that case the specifiers should stay alive so user-defined node changes keep working.

Right now CanDestroySpecifierAfterLoad returns false early only when the shared constant DestroyDecorationNodeSpecifierAfterNodeLoaded is off. Otherwise it goes on to the parent and Renderer checks. So with the constant on, a specifier with a parent and no Renderer is destroyed once its node loads. That breaks configs with a userDefinedNodesDataSource. SetUserDefinedNodeAtIndex probably re-parses or reloads nodes from those specifiers, and they no longer exist afterwards.

I'll add an early return false when Config.userDefinedNodesDataSource is non-null, placed right after the constant check. I'm not turning the constant off globally, because configs without user-defined nodes still benefit from freeing specifiers. I'll also update the summary comment. A test should load nodes with the constant enabled and a non-null data source, check that the specifiers survive, and then call SetUserDefinedNodeAtIndex. Without a data source, destruction should behave as before. I still need to check whether the data source can be assigned after load, since a later assignment would come too late.